The healer's sustained healing field code does not build against the current helper signatures. Its calls to the holy-effect helpers (disks, uprights, particles, auras, motes), the skill audio volume setter and the protected-hit check use argument names and types that no longer match what those helpers declare. `SemiFunc.PlayerGetList` also no longer returns an array. I want this part of the plugin to compile again with the field looking, sounding and behaving exactly as it does now. Until it builds, the healer class and the rest of the mod are blocked.

The field builder calls `HolyDisk` and `HolyUpright` with a named `halo:` flag and `NewHolyParticles` with `mote:`. It calls `NewHolyAura` with `compact:` and `allyHalo:`, `UpdateHolyAura` with `fluid:`, `EmitHolyMotes` with `gold:` and `SetSkillAudioVolume` with `super:`. These names probably no longer match the parameters those helpers now declare elsewhere in the partial class. A named argument that matches no parameter is a compile error, so the file fails even though every value is passed in the right position.

I will rename each argument to the parameter name the helper now uses. For the disk and upright helpers that is `alphaBlend`. For the particle helper it is `crosses`. The aura constructor takes `halo` and `ground` in the fourth and sixth slots, the aura update takes `castFocus`, the mote emitter takes `bright`, and the audio setter takes `meleeDash`. I keep every value and every position as it is. For example, the aura call stays `0.74f, halo: false, 2, ground: false, 0.76f`. The non-trailing named arguments stay legal only because each one is still in its own position. One name is easy to confuse: `halo` now names an aura parameter, while the disks' old `halo:` flag becomes `alphaBlend:`. I have to rename per callee, not by a global search and replace.

There are two type mismatches. `SemiFunc.PlayerGetList()` probably returns a `List<PlayerAvatar>`, so the local that holds it becomes that type. The `foreach` over it works the same way, and the loop body only reads from it, so iterating a list instead of an array changes nothing. The column tint loop stores `field.Columns[j]` in a `Renderer` local. The columns come from `HolyUpright`, which probably returns `MeshRenderer`, so I declare the local as `MeshRenderer`. `TintRune` is already called with `MeshRenderer` values in the rim-glint loop, so that call still fits.

`RejectProtectedHit` takes a `sustained` flag and passes it straight to `BlockProtectedHit`. I will rename it to `extendAlreadyTumbling` so it says what the flag does and matches the callee. Its default stays `false`, and the early return when `Active` is null stays. Any caller that passes this flag by name has to be updated too. Callers that pass it by position are unaffected. I still need to check the Harmony patches and the other partial files for that.

I could also change the helpers back to the old parameter names. I reject that, because the helper files have already moved to the new names and other callers probably rely on them. Adapting these call sites keeps the change local. It also stays purely mechanical: no argument value, render queue, colour or timing changes.

The main check is that the whole partial class compiles. After that, an in-game look at the healing field should show it unchanged. The seal still renders alpha-blended, and the glow and interior still draw at render queues 3000 and 2999. Allies entering the field still get their ground auras, and the motes still emit gold. The immunity ping still plays at the same volume. A hit on a protected player should still be blocked, and the default flag should still be false.